PartDataReader has its own header type, PartHeader, and reads the leading header of a part block through it. Other readers of the same block format describe that header with the shared Dimensions type. The reader should parse and accept that shared header type, so there is one definition of the header instead of two copies that can drift apart.

Right now Load takes the ParameterBlock, gets its ByteBuffer, and calls PartHeader.ReadFrom(block) to parse the header. After that it reads an aligned short as the version and throws an ArgumentException unless the version is 1 or 2. The constructor takes the header along with the version and the SparseSystem, but it only stores data, so the header type matters only at the signature. I'll switch both the constructor parameter and the Load call to Dimensions and Dimensions.ReadDimensions(block). I won't wrap Dimensions inside PartHeader, because that would leave the duplicate in place. The version check and what happens after it do not change.

One thing to check is that ReadDimensions moves the buffer forward by the same number of bytes PartHeader.ReadFrom did. If it doesn't, the aligned-short read will land somewhere else and the version check will break. Other places that construct PartDataReader or use PartHeader probably need updating too. A test should load blocks with version 1 and version 2 and confirm both work, and confirm any other version still throws.